Code across the solution is written against a set of small string, object and path helper extension methods that the shared extension class does not provide. Callers use names such as `GetInt`, `To<T>`, `HasContent`, `FirstSplitStr`, `LastSplitStr` and `GetLastDir`, and they do not build without them. Please add these helpers next to the existing `Round` extension. They should behave predictably on null input: conversions give zero or default instead of throwing, and splitting and substring helpers give sensible results. Calling code should not need its own null checks or try/parse boilerplate.

The extension class already has a handful of helpers, such as `Round`, which rounds with `MidpointRounding.AwayFromZero`. It lacks the everyday string, conversion and path shortcuts that callers expect. The sibling XML and enumerable extension classes are gaining similar helpers alongside this. My job here is the string/object/path part. I want each method small and tolerant of null, because callers are clearly written as if these never throw on ordinary missing data.

Most of the methods are thin wrappers over the BCL. `IsMatch` delegates to `Regex.IsMatch` but returns false for a null string. `StartsWithIgnoreCase` uses `OrdinalIgnoreCase` and is also false for null. `NotEquals` is the negation of `string.Equals`, so it is ordinal, and two nulls count as equal. `HasContent` is the inverse of `IsNullOrWhiteSpace`. `FormatEx` is just `string.Format`. The path helpers wrap `Path.GetFileName`, `GetFileNameWithoutExtension` and `GetDirectoryName`. I need `System.IO` and `System.Text.RegularExpressions` for these.

The conversions are where behaviour matters. `GetInt` and `ParseInt16` use `TryParse` and fall back to 0, so null, empty and junk text all give 0 rather than an exception. `To<T>` returns `default(T)` for null or `DBNull`, casts directly when the value already is a `T`, and otherwise goes through the string form with `ToObject<T>`. I'm reusing that helper instead of writing a second conversion path. I still need to check that `ToObject<T>` really handles enums by name or number and otherwise uses `Convert.ChangeType`, as the doc comment promises. I'm not adding exception swallowing in `To<T>`: a failed conversion of real data should stay visible. `ApproxEquals` treats a difference strictly less than 1e-6 as equal.

The splitting helpers both split with `StringSplitOptions.None` and report the separator count as the number of parts minus one. `FirstSplitStr` returns the first part and `LastSplitStr` returns the last. With no separator present, that naturally gives the whole string and a count of 0, with no special case needed. A null input is treated as empty. `GetLastDir` trims trailing backslashes and slashes before calling `Path.GetFileName`, so "D:\\a\\b\\" yields "b". `SubstringSkipLen` returns empty when the string is null or no longer than the skip length. `ToEnumerable` splits with `RemoveEmptyEntries` over an empty fallback for null.

There are edge cases I'm consciously leaving as the BCL behaves. A negative length in `SubstringSkipLen` will still throw from `Substring`. A null prefix in `StartsWithIgnoreCase` on a non-null string throws. A null pattern in `IsMatch` throws. These are programmer errors, not data issues. Before settling, I should probably check that none of these names collide with existing extensions elsewhere in the namespace, for example `DistinctBy` style overlaps in the enumerable class.

Tests should pin down the following:
- `GetInt` and `ParseInt16` return 0 for null, "", and "abc", and parse "42".
- `ParseInt16` returns 0 for out-of-range text.
- `To<int>` returns 0 for `DBNull.Value`, and `To<T>` passes a value of type T straight through.
- `FirstSplitStr("a,b,c", ",")` gives "a" and 2, and `LastSplitStr` gives "c" and 2.
- Both split helpers give the whole string and 0 when no separator is present.
- `GetLastDir` works with and without a trailing slash.
- `SubstringSkipLen` gives empty when the length equals or exceeds the string length.
- `ApproxEquals` holds at a difference just below 1e-6 and fails at one well above it.